Several test classes each carry their own copy of how a day file is laid out, coded and written: the record format, the XOR 0xFF coding and the Shift_JIS bytes. The copies can drift apart. The transfer tests should build their sample day file from the single shared description of the format that the other tests use, so the format lives in one place.

In TransferTests, DayFile builds the text of one record by hand. The fields are ##title, ##color "1", ##time "am 9:00", and empty ##tim2 and ##kida, then ##kanr "0", ending with a blank line. It encodes that with Sjis and inverts every byte inline. EditTests, ViewsTests and CalendarTests each carried near-identical helpers, and those are moving into a shared DayFiles module. The module provides SJis, Crypt and Record(title, start, end, color, kida, kanr). So here I replace the hand-built string with Record(title, "am 9:00", "", "1", "", "0") and code it with Crypt(SJis.GetBytes(...)).

I keep the same field values as the old text so the bytes come out identical. That means color "1", not the "0" that the module's WriteDay forces. That is also why I don't use WriteDay here: DayFile returns bytes for the caller to place, and it doesn't write a file itself. The local Sjis field probably goes unused afterward and needs a look. The existing transfer tests should still pass unchanged, since the file content is the same.